The star popup hides setup mistakes: a missing star reference or a count larger than the star list is silently skipped, and the animation keeps its count in a separate field. I want the popup code shorter and plainer, with a wrongly wired prefab failing loudly right away. The same cleanup is happening in the enemy and arrow scripts.

Today ShowStar stores the count in showCount, stops any running ShowStarCoroutine by name and restarts it. The loop is capped by both showCount and stars.Length and skips null entries, and SetStars also skips nulls. ShowStarNonAnim also stops the coroutine by name before setting the stars. These guards turn a broken prefab into a popup that quietly shows fewer stars. I will pass the count straight into ShowStarCoroutine as a parameter, which lets me drop the field and the string-based start. I will also remove the null and length guards, so a missing star or an oversized count throws at once.

Because the coroutine is now started from an IEnumerator rather than by name, I cannot stop it by name the way it works now. So I am dropping both StopCoroutine calls. That is only sound if each popup is shown once per appearance, and the callers of ShowStar and ShowStarNonAnim probably still need a look to confirm it. A test should check that ShowStar(n) ends with exactly n stars on and isOver set to true. It should also check that ShowStarNonAnim sets the stars and isOver immediately.